The barcode reader's symbology and preference calls are routed by the old platform identifiers (Win32, WinCE, WinCE_OPN, PPC, PPC_OPN). They should route by the actual OS version (CE 5/6/7 versus Windows Mobile 6.1/6.5), so each device reaches the correct native reader library.

Today this method sends Win32, WinCE and WinCE_OPN to the CE path. That path tries the Ex entry point carrying the delimiter, falls back to the older call if it throws, and frees the unmanaged buffer afterward. PPC and PPC_OPN go to the Mobile path. Probably the platform identification now reports specific OS versions, so the old members are no longer what the detection returns. That needs confirming in the Platform class. I map CE 5, 6 and 7 to the CE branch and WM 6.1 and 6.5 to the Mobile branch, changing only the conditions and leaving the call logic alone.

Win32 no longer routes to CE. Any platform outside both groups still leaves ret at 0 and reports S_OK, so the comment above the check that mentions Win32 needs revisiting. The same substitution has to happen in the Codabar, GS1 DataBar, user-preference and Code93 classes and everywhere else these members appear. Tests should pin that each CE value reaches CEReader and each WM value reaches MobileReader.